The data helpers can read a column only from a SqlDataReader. Callers that work with DataTable rows have to cast values themselves and handle DBNull by hand. Those rows should follow the same conversion and NULL rules as the reader, including enum and integer widening and an error when a NULL goes into a non-nullable target. Callers also want a simple way to tell which columns a query returned. A reader call with a converter but no default should read cleanly and predictably.

Today the reader overload that takes a Conversion<T> gets its defaultValue as an optional parameter, default(T). The optional parameter makes it unclear which overload a call such as GetFieldValue<string>(name, null) binds to, because null fits both a converter and a string default. I split it into two overloads. One takes an explicit defaultValue. The other has no default and passes default(T) on. Both forward to the same five-argument GetFieldValue. A null converter there probably reads the value the way the default-value overload does, so every binding gives the same result. I still need to check that the forwarding method handles a null convert that way.

For DataRow I add a one-argument GetFieldValue<T> with the reader's one-argument rules. If the value is null or DBNull, it returns default(T) when T is a Nullable<>. Otherwise it throws SqlNullValueException naming the column. A real value goes through ConvertValue<T>, so a byte column reaches an enum and a long reaches int. I also add GetColumnList, which returns the reader's column names in order so callers can test whether a column exists. A test should pin the row cases down: a byte to NationNumeric.B, 42L to int, DBNull to a null DateTime?, and DBNull to DateTime throwing SqlNullValueException. The test file needs System.Data, System.Data.SqlTypes and DradeVik.Commons.